Renaming a node in the tree view runs the key split twice: once on whatever node is currently selected, then again on the node being edited. The first result is never used. If nothing is selected, that unused split can probably fail outright. The rename should depend only on the edited node.

In the label-edit handler, after the keyword check, xys is filled from Hierarchy.d1(treeView1.SelectedNode.Name). The sibling clash numbering then builds name_tmp and the new XmlNode, and after that xys is overwritten with Hierarchy.d1(e.Node.Name) before the length-3 control test. The first assignment is a dead store. It also reads the wrong source: the edited node is e.Node, and it is probably not guaranteed to be the selected node. If SelectedNode is null when the edit ends, the handler probably throws before doing any renaming.

I will remove the early line and declare xys where it is actually computed from e.Node. I prefer this to switching the early call to e.Node, because nothing between the two calls reads xys. If something did read it, moving the declaration would stop the code from compiling. A test should rename a control node with no selection, or with a different node selected, and check that the new element still gets type=control.